When an EDD method writes a variable online, observers of the offline dataset are not told. A method dialog module that watches offline therefore misses what the method writes. It should see those writes so that its prompts and status follow the running method, and OK or Abort ends the method and closes the dialog.

ValueMenuItemSetValue stores a TLO value, calls the callback with the stored object and then calls ChangeValueHandler only for the enOnOffline index the caller passed. Per the comment I am about to write, the value is one for both datasets. But observers are notified per dataset, so a module registered on Offline never hears about a write made through Online. That is what breaks a method dialog that observes offline while the method writes online. The fix is to notify both Online and Offline, whatever enOnOffline is. I won't change how the value is stored, because the storage is already shared. The callback stays on the caller's index, since it only reports back to the writer.

The cost is that the observers of the caller's own dataset may now get the notification twice if they are also registered on the other one. That is probably harmless, but it needs a look. A test should drive a method from its menu button through its prompts, using OK to advance and Abort to end early. In both cases it should wait until the dialog closes and the method status variable reaches its end value.